The NF-e emitter block always writes CRT "1" (Simples Nacional), no matter what regime the company's data hold. Companies under the regime normal therefore get wrong invoices. The CRT should come from the issuer's own data, and the tests should cover a regime-normal sale.

Right now GeradorEmitenteNFe hard-codes the CRT element to "1" just before closing the emit tag. Its comment says this happens whatever the issuer data holds. So a company configured for the regime normal still declares itself Simples Nacional. I'll emit CStr(emitente.CRT) so the value follows the company's data (Empresa.CRT). Emitting the regime from the data is better than guessing it from the CST codes or picking a different constant. I still need to check how CRT is stored and what default it has when the data is empty. An empty value would now flow straight into the XML.

Once CRT varies, the test fixtures that sell as a Simples Nacional company with CST 102 no longer make sense for a regime-normal issuer. In ImpostoProdutoTests and JanelasFiscaisTests I'll switch the MG/5102 sale to "ICMS 00 - Tributada integralmente" and fill TxtAliquotaICMS with 18, since CST 00 needs a rate. I'll also update the comment that describes the scenario. A test should pin down that the emitted CRT matches the company's configured value rather than "1".